Two things go wrong when the pressure units are switched between mmHg and kPa. After the sensor has been zeroed with the zero button, changing units makes the reading drift away from zero. Separately, the "New Peak Pressure found" lines in the event log always say mmHg, even when kPa is selected. Zeroing should hold across a change of units, and each logged peak should name the units it was recorded in.

When units change, the handler already rescales PressureMax and TL[2].Max by UnitK / OldUnitK, but it leaves POffset untouched. The offset taken by ZeroP stays in the old units while new readings arrive in the new ones, so a zeroed reading stops being zero. I'll rescale POffset by the same factor in the same place. That follows the pattern the handler already uses for its other per-unit values, and it avoids changing how the offset is stored or applied. The peak log line has "mmHg" hard-coded, so I'll choose the suffix from UnitskPa.Checked.

The tests need to change along with this. ZeroSensorZeroesReading currently uses Unit.Hold(50, 1). To show the offset following a units change, it needs a calibrated unit whose readings follow the selected units, with 74072 reading 150 mmHg. After zeroing, the test switches to kPa, pumps for 0.5 to let a new reading arrive, and checks that the last curve point is 0. The multiply and divide can leave a tiny rounding error, so the comparison uses 9 decimal places rather than exact equality. The peak-line test currently strips a four-character suffix with Substring(26, L.Length - 30). That breaks with the three-character "kPa", so it should compare everything from position 26 onward, units included: "150.0mmHg", "20.0kPa", "150.0mmHg".